The "bloco" dialog opened from the Suporte Técnico movimentação screen needs to use the bloco form from the V2 Monitoramento consultas area. It should open with the right mode for this caller, showing the current client's blocos as it does now.

Right now the handler builds a frmBloco with only CodigoCliente, inside a using block, and calls ShowDialog. The using block matters because ShowDialog does not dispose the form itself. The only namespace imported for V2 forms is PortariaVirtual.Cadastros, so frmBloco probably resolves to that cadastro form. The goal is to point at the frmBloco under V2.Monitoramento.Consultas instead. Its constructor takes a second argument, a boolean, which I pass as false for this call site. Its exact meaning, probably a mode switch such as selection versus plain viewing, still needs a look in that form.

Adding the new using while keeping the PortariaVirtual.Cadastros import carries a risk. If both namespaces define frmBloco, the unqualified name becomes ambiguous and won't compile. I need to check that, and if it clashes, either qualify the type or drop the old import, provided nothing else in the file uses it. Disposal stays the same through the using block. A test should open the dialog for a given CodigoCliente and confirm it loads that client with the boolean argument set to false.